The circle-detection code in the mesh geometry module uses local variable names that say nothing about their purpose: a line called `line3Dlol`, a boolean called `helloIAmFlag`, and a distance value called `anotherPoint` that is not a point. Anyone reading or reviewing these methods has to work out each variable's role from context. I want these locals to carry names that describe what they hold, so the detection logic reads clearly. Circle detection, radius handling and the returned circles must behave exactly as they do now.

Two places need attention. The first is the method that fits a `Circle3D` from measured distances and a matrix and then moves it to the clicked point. It builds a `Line3D` from the circle's `Translation` to `Translation + Normal`, which is the circle's axis, and projects `clickPoint` onto it with `ClosestPointOnLine`. The comment above it already calls it a line along the normal through the centre, but the variable is named `line3Dlol`. I will call it `axis`, which matches what it is and what the comment says.

The second is the loop that checks whether a vertex and its connected neighbours form a circular fan. A boolean starts true and is cleared when a neighbour's distance ratio to `firstDistance` is above `1+maximumLengthDeviationPart`, when a neighbour's direction is more than `normalDeviationThreshold` away from perpendicular to `normal`, or when the neighbour centroid is too far from the centre vertex. If it is still true at the end, the code adds a `Circle3D`. That boolean is `helloIAmFlag`; `isCircle` says what the check decides. The per-neighbour value named `anotherPoint` is a distance, not a point, so `neighbourDistance` fits. I considered pulling the check into a helper method, but that would change the structure and go beyond a naming cleanup, so I am keeping it to renames.

Because only local identifiers change, the risk is small, but I still need to confirm that `axis`, `isCircle` and `neighbourDistance` do not already exist in either method's scope and do not shadow a field or parameter. Otherwise the code would fail to compile, or worse, quietly refer to the wrong thing. Every use of each old name in these two methods has to be updated, including both `break` branches and the centrality check. The comparisons, thresholds and return values stay as they are.

No test should need to change. Tests that already cover circle detection and the click-projection method should pass unchanged. If coverage is thin, a useful test would check that a regular polygon fan is detected with the expected centre, normal and radius, that a lopsided or uneven fan is rejected, and that the returned circle's centre lies on the axis at the point nearest the click.